Stock summarising is hard to read. Every access to an item's ID, category, name and quantity goes through an explicit cast to BaseItemInstance, even though the item is already an ItemInstance. The same clutter of redundant casts and wrappers appears across the mod. We want the stock code to read cleanly, while keeping exactly the same grouping, quantities and line names.

Right now the loop over Items(property) reads ID, Category and Quantity through a cast to BaseItemInstance. LineName casts the same way for Category and Name in all three of its return paths: non-product, loose product, and packaged product. I believe ItemInstance exposes those members already, so the cast probably does nothing except add noise and hide the logic. That logic is the "a/b" key that keeps each packaging size as its own line, and the name suffix of "(loose)" or the packaging type lowercased. I'll drop the casts and use item directly. I'll keep TryCast<ProductItemInstance> because PackagingID really does need the subtype. I also won't restructure anything else, since the aim is a cleanup that changes no behaviour.

I'm making the same kind of sweep elsewhere. That covers the new Color? wrappers on Ui.Button and Ui.Label calls, the (Action) cast in the button listener, the Selectable cast on tab buttons, and the Object casts in PhoneApp. Those files need the same care: I should check that dropping the Object casts keeps the panel comparisons using the same equality as before. A test should confirm that a property holding loose and packaged units of the same product still yields separate lines. Those lines should have the same names, categories and summed quantities, sorted by name ignoring case.